Remove the redundant casts in the layover-stop handling of this entity action. The code casts a value to LayoverStop after it has already been converted to that type, which adds noise and hides intent. Behaviour must stay exactly the same. This is part of a wider cleanup of unnecessary casts.

When TargetEntities[0] is LayoverStop, the action binds layoverStop with "as LayoverStop", so its static type is already LayoverStop. Even so, the index check casts it again with ((LayoverStop)layoverStop).Index, and the call to view.ViewModel.Populate casts it once more. Both casts are identity conversions. They compile to nothing useful and make a reader wonder whether some other type could be involved. The same cleanup is happening in other files, where casts to StrategicRoutingSession, EntityPropertyDescriptor, int, long and decimal are being dropped. I'm keeping this file consistent with that.

I'm leaving the "is" test followed by "as" alone. A pattern match would be tidier, but it would change the shape of the code beyond cast removal, so I'm keeping this change narrow. The "as" result can't be null here, because the "is" test has already passed. Populate still receives the same object with EntityEditState.Existing. No behaviour changes, so a rebuild and the existing layover-stop edit flow are enough. I should check two cases: an Index of 0, which gives a DepartureDepotStop association, and an Index greater than 0, which takes the preceding stop.